The library download and delete lists get a wrong row count for their column header: the header setup receives one less than the number of entries. Every animated button press in the library screens also loads a pressed-state bitmap from an embedded resource and never releases it or its stream. On a memory-limited handheld, repeated tapping slowly uses up memory and handles. The header should reflect the real number of entries, and each button animation should give back its bitmap and stream once the normal image is showing again. The other screens with the same press animation need the same treatment.

In the library code, showing the download or delete list fills the list and ends with a last index, j0 in one path and j1 in the other. That index is passed straight to setColumnHeaderDownloadDelete. The comment even says the row count is passed as the last index, so three rows arrive as 2. The function name and the way it is used suggest it wants a count. Its body still needs a look to confirm that, but passing j0 + 1 and j1 + 1 gives the real number of rows. I also want to rewrite the comment so it states that j0 is the last index and the count is one more. It is simpler to correct the callers than to change the function so it expects an index, which would carry the off-by-one into every other caller.

The second problem is the press animation. Each handler gets a manifest resource stream s1, builds bmp1 from it, shows it, sleeps for buttonduration, and then puts back ib1. After that, bmp1 and s1 are simply dropped. On this platform (probably Windows Mobile, given storagecard), the garbage collector does not reclaim native bitmap memory quickly enough. I will dispose bmp1 and close s1 right after the Update call that restores ib1. At that point the picture box no longer refers to bmp1, so disposing it cannot blank the control. Order matters: a Bitmap built from a stream may read from that stream while it exists, so the bitmap is disposed first and the stream closed after it. Caching the pressed bitmaps in fields would avoid reloading them, but it keeps memory held for the whole session and means a larger restructure. Releasing them at the point of use keeps each handler self-contained.

The same pattern appears in the download and delete item buttons, the backlight toggles, the splash OK button, the options info and help buttons, the connection toggles, and the main library, index, options and back buttons. Each one gets the same dispose-then-close pair, using its own local names. Two other small faults sit next to this work and get fixed too. The options help back button saves its restore image from the wrong picture box, pictureBoxBackOptions instead of pictureBoxBackOptionsInfoHelp. The sight back path also builds file paths with a doubled separator after the country.

A test should check that a list with n entries passes n to the header setup, including a single entry, which previously passed 0. It should also press each animated button many times and confirm that memory and handle use stay flat, with the control left showing its normal image after every press.